GeneralizedTime values do not round-trip. Encoding drops the seconds, and decoding reads the wrong digits when the string ends in a "Z" suffix, a timezone offset, or fractional seconds. Encode and decode should agree on full date-time values, and standard suffixes should decode correctly.

The encoder writes year, month, day, hour and minute, then stops, so seconds are lost. The decoder turns the value into a string and takes its fields at fixed distances back from the end of the whole string: the year at tempLength - 14, the month at tempLength - 10, and probably the rest the same way. That only works when the string is exactly YYYYMMDDHHMMSS and nothing follows it. A value without seconds moves every field by two characters. A trailing "Z", a "+hhmm" or "-hhmm" offset, or a ".fff" or ",fff" fraction moves them further. I add the seconds to the encoder so it always writes the 14 digits the decoder expects.

In the decoder I keep the offset arithmetic but measure it from the end of the digit part. That end is the first of 'Z', '+', '-', '.', ',', or the whole length if none is present. Since the date part is digits only, the first '-' can only begin an offset. Parsing the string from the front would also work, but it means rewriting every Substring call. A value shorter than 14 digits will still throw. Tests should cover an encode/decode round-trip that keeps the seconds, plus decoding strings ending in "Z", in "+0100" and "-0500", and with fractional seconds.